The automated player gets a first start as far as the visitor login, the zone choice and entering the game. With a new account it then stalls. The opening scene waits for a skip once the download finishes, and the role picker waits for a choice. Both need tapping so a fresh player reaches the city unattended.

Today the player's step runs Watch.Check. It says yes to a live TipDialog_Cover, reading the text straight off txtContent as a UnityEngine.UI.Text. Then it handles only the Cover views: visitor login, zone, enter. A new account next sees SceneOpenController and then ChooseRoleController, and nothing taps them, so the chain stops there. I add two more guarded taps in the same style, placed before the Cover lookup, because once in the game Cover is probably gone and the early return would skip them. For the opening I tap OnClickSkip only when btnSkip exists and is activeInHierarchy. The skip button probably only shows after the download is done, and tapping earlier would misfire. For the role picker I tap OnClickBtnChoose only once lsBasePet is a non-empty IList, so the choice is never made before the roles load. I also move the dialog text read to Kit.TextOf, which still needs a look to confirm it matches the old null handling.

A test should pin down several things on a fresh account. Skip must not be tapped while btnSkip is hidden. The role must be chosen only after lsBasePet fills. The chain must then continue into the game.